The bridge track generator lays out pieces incorrectly. It measures each piece's width from the prefab asset before placing it, but a prefab asset that has not been placed in the scene reports empty sprite bounds. The widths come out as zero, so the starting piece, the random middle pieces and the ending piece all pile up at or near the origin when they should run end to end along the track. The track should be built from real piece widths, so that the pieces sit side by side and the ending piece lands where the planned length says it should.

Right now the generator reads `GetComponentInChildren<SpriteRenderer>().bounds.size.x` from `startingTrackPrefab`, `endingTrackPrefab` and the chosen `trackPrefab` while they are still asset references. Renderer bounds only exist on live objects in the scene, so an asset gives an empty box and every width is zero. Because `currentPosition.x` never moves forward, each `Instantiate` call drops a piece at almost the same spot. `remainingLength` is also computed from zero widths, so the loop probably adds far more middle pieces than it should.

The fix I have in mind is to instantiate each piece first, measure the bounds on the placed instance, and then move it into position by setting `transform.position`. The starting piece is already created at the correct spot, so measuring it after placement is enough. The ending piece has to be created up front, since its width is needed to reserve room before the loop runs, and it gets moved to the final `currentPosition` at the end. Each middle piece is created at the current cursor, measured, and then shifted by half its width so that its centred pivot lands in the middle of the slot. I am not hard-coding widths or adding a width field on each prefab, because reading the sprite keeps the existing rule that every prefab needs a child SpriteRenderer. The comments need updating to say bounds come from placed pieces, and the old comment about where Instantiate puts the pivot no longer matches the code.

The bounds of a placed instance depend on where it is in the world, but `size` does not, so measuring before the move is fine. The last piece is still clamped by `Mathf.Min` and is not visually trimmed. A test should check that consecutive pieces end up about one width apart and that the ending piece's position matches `trackLength` minus its own width, as far as the pivot assumption holds.